The rating question never waits for the player. It is printed and then answered "remind later" automatically, so "rate" and "no" can never be chosen and their handlers never run. The player should be able to give any of the three answers from the command line. "rate" and "no" should stop the app from asking again.

Today AskIfDue checks the due conditions: days since first use, use count, significant events, and the reminder date. When they are met, it logs the question, logs "Answer: Remind me later", sets the reminder date and fires DidOptToRemindLater, all in one step. The library test counts `asked` through that handler, so the test relies on the answer being automatic. I want AskIfDue only to mark a question as waiting and print it. A public Answer("rate"|"no"|"later") then runs the matching handler and returns false when no question waits. Keeping the state in prefs plus a static flag follows the existing pattern. "rate" and "no" have to be remembered across launches, and AskIfDue must not ask again while a question is already waiting. Init clears the flag.

The library test now has to call Answer("later") after each point where the question should be due, and expect false where it shouldn't be. The handler count still goes up only once an answer is given. AdsTest answers "later" for its due rating. A new test answers "rate" and checks that AppratingAccepted is logged and AppratingRemindLater is not. The host program gets an "answer" command.